When a branch user holding the fixed administrator UUID opens the user-permission dialog, they see only the users they added themselves, not every other user. The list should treat that account as unrestricted and show all users except the one being edited.

In LoadUser, the full list is used when IsBrUser is False or when Uid equals the fixed UUID "0e6c2110-37a6-40e0-8fd9-a82edad11bae". Otherwise the list is narrowed to users whose ADDUID is the current UUID. Inside this class, Uid is probably the control's own Uid property, not the logged-in user's id. So the comparison almost certainly never matches, and the special account falls into the restricted branch. The fix is to compare UUID, the variable the comment and the ADDUID filter already rely on. I'll also correct the comment.

The IsBrUser = False path and the exclusion of UGID stay as they are. The same mix-up appears elsewhere: ReportView and ChildDeptUser pass Me.Uid into flow-detail updates and result strings. Those should switch to UUID too, so stored TUID and AUID values are real user ids.

A test should check three cases:
- A branch user logged in as the fixed UUID sees every user except UGID.
- Any other branch user sees only users whose ADDUID matches their own UUID.
- A user who is not a branch user sees every user except UGID.